The list of guardians Excel report splits each pupil's name across two columns, "Pupil name" for the first and middle names and "Pupil surname" for the surname. Users want the pupil's full name in a single "Pupil name" column, so each guardian row reads more cleanly.

In ListOfGuardiansExcelReport, the grid builds its columns one after another: phone, email, relationship, and then two pupil columns. "Pupil name" is bound to PupilFirstNameAndMiddleName at width 250, and "Pupil surname" is bound to PupilSurName at width 100. I will replace that pair with one "Pupil name" column bound to a full-name field and keep width 250. I'm not renaming one of the old columns to take the full name, because the report would still carry a redundant surname column. The single column keeps the sheet narrower.

The row type behind the grid probably does not yet have a PupilFullname property, so I need to check the data source and add or populate it. Otherwise the column will render empty, because the binding is by FieldName string. I also need to decide how to join the name parts when the middle name is missing, so the result has no double spaces. A test should check that the exported sheet has one pupil column, headed "Pupil name", holding the combined name.